In the stability toolbar, the POL, POD and second POD text boxes pick their colours from the port code. When a port has no text colour of its own, the text falls back to the window background colour. The result is text drawn in the same colour as a default background, so it is invisible or very hard to read. The fallback for the text should be the normal window text colour, so that port codes stay readable when no per-port colour is set.

In the POL, POD and POD2 branches of the profile-text switch, each text box tool (sts_POL, sts_POD, sts_2POD) gets two colours. The back colour comes from Comm.getBackColor and the fore colour from Comm.getForeColor. Both take the port code plus a fallback colour. At the moment both calls pass KnownColor.Window as the fallback. For the background that is right. For the foreground it means a port with no configured text colour gets Window-coloured text. I expect that usually falls on a Window-coloured background from the other fallback, so the port code vanishes. The comment above the POL case even says the window colour is the fallback for both, which describes the flaw as if it were intended.

The simplest fix is to give getForeColor KnownColor.WindowText as its fallback in all three branches. This is the system pairing the background already relies on, so the pair stays readable under any Windows theme. I'm not changing getForeColor itself. I'd still check how it uses the fallback, and whether other callers pass Window on purpose. I'm keeping the fix local to these call sites. I also need to reword the comment so it names both fallbacks.

One edge case is a port that defines only a back colour. Its text would then be WindowText on a custom background, which could still clash. That depends on the configured colours and is outside this fix. A test should set a profile whose POL, POD and POD2 have no configured colours, then assert that each tool's EditAppearance.ForeColor equals the WindowText system colour and that its BackColor equals Window.